Frequency band segment 13 returns no residual-response frequencies, for either the FFT or the swept mode, and no LO spur points, while band 14 and others do. Spur and residual checks in band 13 should get the same frequency lists that the other bands already get.

Two switch statements on segIndex build frequency lists. One fills freqList, choosing the FFT or swept residual-response table through isFft. The other fills list with LO spur points. Both start at case 14 and have no case 13, so a band-13 segment falls through and the caller gets an empty list or whatever the default yields. Band-13 tables probably already exist on DoubleVCOBaseSynthesizer (m_FftRFResiRespFreqInBand13, m_SweptRFResiRespFreqInBand13, m_LOSpurFreqPointInBand13), so this is a gap in the wiring, not in the data. I still need to confirm those fields are declared and filled.

I add case 13 to both switches in the same style as the existing cases. I use AddRange into the local list and do not hand back the static list, so, as the case-14 comments say, the caller cannot change the shared tables. The swept/FFT choice keeps the same ternary. Tests should check that segment 13 returns non-empty lists equal to the band-13 tables for both isFft values. They should also check that changing the returned list leaves the static table unchanged.